Several test suites need the same helpers for driving the game. One is typing a GM line into the chat console and waiting for its answer. Another is making a throwaway role on a second account. Today these live as private copies inside the chat/friends tests, and new suites (arena, home-city return) would have to copy them again. The role helper also cannot give the new role experience, and it does not report the role's id. The wanted outcome is one shared way to do both from any test. It should be able to level up the other role and hand back its account and role id.

Right now the chat tests type GM commands by hand. They click Btn_Chat, wait for the UI_ChatMenu Input to be active, type "//" plus the line and click Btn_SendMess. Their own Gm helper then waits for a reply in the newest chat row and clicks Btn_Close. The same test class keeps a private static OtherRole. It opens a fresh session, signs in, creates a role with a short "f"+6-hex name (the 32-byte name fields in the relation/mail/team messages hold 8 characters), waits for the HUD name and returns the account id. Other suites now need the same steps, so the test-driving class is the natural home for them.

I'll add a Gm method with an optional completion predicate. Without one it only sends the line, which suits the addmoney test: it checks money and the chat reply itself and closes nothing. With one it waits for the predicate and then closes the chat if Btn_Close exists. The reply check stays a predicate instead of a fixed string because callers match differently. One suite matches with Contains and a derived default, the other with EndsWith. A LastChatLine helper reads row 00 and returns an empty string when the label is missing, so predicates never see null. OtherRole moves over as a static and gains an exp argument. When exp is positive it sends "addexp" through the new session's Gm and waits for "level" in the last line. It also returns the main user id, read while that session is still alive. A parameterless overload keeps the simple call sites short.

The calling tests then have to drop their copies and use the shared helpers. Tests that use them should check three things: the role name round-trips, the accid/id values are usable by the friends flow, and the GM reply is actually awaited before the chat closes.